Comments across the codebase still carry internal planning tags such as "PR11", "v1.0.17", "M8.c", "Jalon 4" and "CARTE-5". These labels mean nothing to a new reader and age badly. Remove them and leave the explanatory text intact, without changing any behaviour.

In ClockCellFactory, three comments carry tracking labels. One is the note about embedding the active tournament id as ?t=N in the player or dealer URL. One is the note about regenerating the QR when the current id changes. One is the note about stacking chips vertically when the cell is taller than it is wide. That last one carries a version tag. Each label only records when or why the code arrived. The rest of each sentence already explains the logic: the id must match before the phone trusts anything, the QR must follow the displayed tournament, and `horizontal = w >= h`. So I drop just the label and keep the wording.

I won't rewrite or translate the comments. That would make the cleanup larger and mix French and English edits for no reason. The same sweep applies to the dashboard, PKO, table management and tournament creation files, so the tags disappear everywhere at once. Only comments change, so nothing needs a new test. The build should still compile and existing tests should pass unchanged.